This code no longer builds against the reworked constructor of RoutedHrsPrefixedDisplayCommand, so 3D window-level preset commands cannot be created. The 3D presets context is also tied to a concrete class, which makes it hard to substitute, for example in tests.

The preset command is built with named arguments: cmdCategory, cmdClassType, name for the preset name, description for the localized description, and registerKeyBinding set to true. The constructor's parameters are now category, classType, text, name and isUserPrivate, so the call has to follow. The preset name moves to text, and Localized.Preset3DDescription moves to name. The mapping is not one to one: the old key binding flag is gone, and isUserPrivate set to true is the closest new setting. I still need to check that it gives presets the same key handling and visibility they had before. The AddManagedRuntimeCommand and RegisterClassCommandBinding calls keep working as they are.

Context3DPresetsInstance is currently typed as the concrete Context3DPresets class. I am changing it to IContext3DPresets so that callers and tests can inject another implementation. Any code that relies on members found only on the concrete class will break, so every use of this property needs a look. A test should pin down that a preset command is created with the preset name as its text and the localized description as its name. A second test should assign a fake IContext3DPresets to the property and confirm it is accepted.